On a multi-touch screen, TouchInput answers per-finger questions wrongly. With two fingers down, asking about finger 0 does not give back the object it landed on, how far it has swiped, its swipe angle or its current position. A moved finger's position may not update at all. IsTouchingAnObject also reports true before anything has been touched. Each finger's data should be reported correctly whenever that finger exists, so gestures and object taps work with more than one finger.

In TouchInput, every per-index guard has its comparison the wrong way round. OnTouchMoved, GetTouchedObject and GetTouchPosition only use slot `index` when the array length is `<= index + 1`. GetSwipeDistance and GetSwipeAngle only do so when `Input.touchCount <= index + 1`. So with two touches, or two slots after SetTouchMaxNumber(2), index 0 is refused, and finger 0's `_currentTouchPos` is never updated when it moves. The fix is to flip each guard to `>= index + 1`, meaning "the slot exists." IsTouchingAnObject tests only `_objectTouched.Length > 0`. That is probably already true once the array is sized, even when every entry is null. It should instead ask whether any entry is non-null.

I keep the existing shape of these methods and correct only the conditions. I am not reworking how touches are tracked. The bug is purely the bounds, and the callers rely on the current API.

The test needs to cover the multi-finger case that the old guards broke. I set up an orthographic main camera at z −10 and a target with a 2×2×2 BoxCollider at the origin, then call SetTouchMaxNumber(2) and SetTouchCamera. After one empty frame, IsTouchingAnObject must be false. Finger 0 begins at (480, 320), which should hit the target, then moves by (30, 40). Finger 1 stays still at (100, 100). I set the touches once more without advancing a frame so both fingers are still down when I query. For index 0, I expect the target, a distance of 50, an angle of about 53.13°, and a position of (0.46875, 0.625) from ScreenToWorldPoint under the test camera. I also check that no exceptions were thrown.